In the order freeze/unfreeze handler, the variable that holds the freeze-reason dialog parameters is named `param1`, which tells the reader nothing. It should get a descriptive name so the freeze path is easier to read and maintain. Behaviour stays the same.

When `isFreeze` is true, the handler builds a `ReasonSelectParams` with the title "冻结原因" and type `OPER_REASON_TYPE.SALES_FREEZE`. It opens `ReasonSelectWindow` through `DoModal` and returns if the result is not `Window.IDOK`. Otherwise it copies `ReasonID` into `freezeReasonId`. On the unfreeze path it asks for confirmation, and the comment says unfreezing always sends reason 0. The only issue is the local name `param1`. It reads like a leftover placeholder and hides that this object carries the user's reason choice back out of the dialog.

I'm renaming it to `reasonParams` in all three places: the declaration, the `DoModal` argument and the `ReasonID` read. It is a local with no other references, so nothing else in the project changes. Control flow is untouched: cancelling still aborts with nothing changed, and unfreeze still sends 0. Existing tests for freeze with a chosen reason, freeze cancel, and unfreeze should pass unchanged.